The Intern branch of the budget report still looks up the Spesen and Material budgets under the old internal record type. Budget records are now split into revenue (Ertrag) and cost (Aufwand) types. The internal material-plus-expenses budget should come from the cost records, so the report builds and shows the right figures.

In the Konstanten.Intern case, the code sums two values from lBudgetierungsdaten.Daten. Each comes from a Find on Art == RecordTyp.Intern with Leistungsart Spesen or Material, and its Budget falls back to decimal.Zero when null. The budget record types have been reshaped into Ertrag and Aufwand. The Ertrag properties elsewhere in the reports now filter on RecordTyp.Ertrag instead of Budgetdaten. So the internal view has to read the cost side, RecordTyp.Aufwand. I keep the Leistungsart values Spesen and Material as they are and change only the record type. Mapping Intern to Ertrag would report revenue as internal budget.

One edge case stays open. If no Aufwand record exists for Spesen or Material, Find returns null and reading .Budget throws; the ?? only covers a null Budget. That deserves its own look. Other switch branches in this method that filter on Art probably need the same check. A test should build data holding both Ertrag and Aufwand records for Spesen and Material, and assert that the Intern total equals the two Aufwand budgets added together.